When an email's attachments produce no PDF at all, the PST-to-PDF conversion still takes the "single file" path and tries to copy from an empty source path. That case should simply do nothing, with no failed copy and no error, because there is no PDF to copy.

Right now the block runs whenever intConvertedPdfs is not greater than 1, which covers both exactly one PDF and zero PDFs. The existing comment already admits that with zero PDFs the copy source, strCombinedPDFPath, is "". In the MergeAttachmentsToSinglePDFSeperately mode the code strips ".PASSWORD", truncates strMergedPDFFilePath and goes on to copy. With an empty source that copy probably throws or logs a bogus failure. The fix is to also require that strCombinedPDFPath is non-empty before entering the block, so zero-PDF emails skip it completely. I'm using the same VB-style CompareString the file already uses rather than checking intConvertedPdfs == 1. The path string is what the copy really depends on, and the sibling MSG converter gets a similar non-empty guard, though on strSingleEmailAttachmentTitles rather than a path.

A test should cover three cases. With zero converted attachments in merged mode, no copy is attempted and nothing fails. With one attachment, the copy still happens from the ".PASSWORD"-free name. Two or more still merge.